Device-value lookups by opcode are inconsistent. Some places turn an OpCode into a cache key with a plain (ushort) cast, and others go through the shared tag-code conversion. As a result, the profile-manager reinit check can miss cached values such as HD_PROFILE_MODE_CURR. Every lookup should derive its key the same way, so cached values are found reliably.

This class decides whether to reinit. It does so after HDRecord_profilesMgrRunning or ACR_profilesMgrRunning is cached, and then only when both the current HD profile mode and the ACR manager value are present. The ACR value is fetched through the OpCode overload of GetDeviceValue. The profile mode is fetched with (ushort)OpCode.HD_PROFILE_MODE_CURR. That raw cast probably does not yield the same key as RcpPlusValue.GetRcppTagCode, which the device class already uses elsewhere, for example when computing the date-time tag. If the two keys differ, profileMode stays null and Init(reinit:true) never runs. I'm changing both lookups in this file to go through GetRcppTagCode rather than casting. That keeps the key derivation in one place instead of relying on how the enum happens to convert to a number.

The same cast pattern also appears in the device name and port getters, in the HW/SW version accessors, and in the value-view registration table. Those all need the same change. Where the code combines an OpCode with Get using +, I'll switch to a flag OR (|), since + is only correct when the bits don't overlap. I'd still like to confirm how GetRcppTagCode maps opcodes. A test should store HD_PROFILE_MODE_CURR and ACR_profilesMgrRunning values, raise the running tag, and assert that reinit happens.